Code across the model layer refers to the device page enumeration by several different names for the same thing. One spot says Working and Reference, another says WP, another says MappingWorkingPage, and another says INIT_PAGE or WORK_PAGE. It is hard to tell which page a branch picks. Callers should use one consistent set of page names everywhere, so that working-page versus reference-page logic reads plainly.

In this file the DevicePage enumeration is used in three places. The expert-mode display prefix compares against DevicePage.Working to choose "WP" versus "RP". The save path maps a description of "WP" to Working and anything else to Reference. Building the active xDataset passes a flag that is true when the page is Reference. Other modules write the same enumeration as WP, MappingWorkingPage, MappingReferencePage, INIT_PAGE and WORK_PAGE. The enumeration is being settled on WorkPage, RefPage, NotSet and CalibPage, so these references have to follow the new names or the code won't compile.

This is a rename and nothing more. I map Working to WorkPage and Reference to RefPage, and every condition keeps its exact shape. The "WP" string check in the save path stays as it is, because the project description is still written as "WP" or "RP" elsewhere. The fallback also stays: any description other than "WP" still writes the reference page. I could add aliases or keep the old members marked obsolete, but that would keep the naming confusion alive, so renaming the call sites directly is cleaner. Any other files that use the old names probably need the same treatment. A test should confirm that a "WP" description still saves to the work page, that anything else saves to the reference page, and that the expert prefix is unchanged.